When the logger is stopped while an AC session is still live, that session's CSV log is left open and uncompressed. Only sessions that ended with AC going off get closed and turned into .csv.gz. Stopping the logger should also close and compress any log that is still open, so no session data is left behind as a raw, unfinished file.

Right now the read thread closes and gzips a log only when it sees the status change to AC_OFF. When stopReader sets shouldStopReader, the loop finishes its current pass, frees the static, graphics and physics handles, and prints "readThread Stopped !". A logFileWriter that is still open at that point is never closed, so its .csv stays on disk as it is. I could make stopReader close the file itself, but it runs on a different thread from the one that writes. The cleaner choice is to call closeFile on logFileWriter after the handles are freed, when it is non-null, and before the stopped message, since the loop has exited by then. The comment on stopReader needs updating to match.

The test already covers a zolder session that ends with AC_OFF. I am extending it with a second session. It writes "misano" to the static page, sets AC_LIVE, and waits for a .csv to appear before stopping. After the thread stops, both files must exist, ordered misano then zolder by their 15-character name prefix, and every file must end in .csv.gz. The decompression check keeps reading the zolder file.